When a managed subclass of AECDbStairWinderTypeSinglePoint overrides getObjectSaveVersion or decomposeForSave, any value it writes to the maintenance-release version or to the exchangeXData flag is thrown away. The director callback takes these parameters by value, so the override only changes a local copy, and the caller never sees it. Save logic that relies on these outputs therefore behaves as though the override never set them. The outputs chosen by managed overrides should travel back through the callback boundary to whoever invoked it, as they would for a native override.

Today the director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 receive pMaintVer and exchangeXData as plain by-value parameters. Each one then forwards that parameter with ref to the public virtual getObjectSaveVersion or decomposeForSave. This compiles because a parameter is just a local, but the ref only reaches as far as that local. When the method returns, whatever the override stored there is dropped. The matching delegate types, SwigDelegateAECDbStairWinderTypeSinglePoint_50, _52 and _53, declare the same by-value shapes, so the caller passes in a value and has no slot to read a result from.

That is the cause. The public API already treats these as in/out parameters, since the overrides take them by ref. The director layer underneath breaks that contract, so a real output quietly becomes input-only. For decomposeForSave, exchangeXData is a flag the override is expected to set. For getObjectSaveVersion, the maintenance version is half of the answer.

The direct fix is to make the parameter ref on both the private director method and its delegate. The existing ref in the forwarding call then writes through to the caller's storage instead of a local. One alternative the code suggests is to keep the by-value signature and return the extra value some other way, for example packed into the result. That would change the int and IntPtr returns that the native side already decodes, so it is worse. Another is to leave these methods alone and note the limitation in a comment. That keeps a broken contract that users cannot work around. Changing the signature keeps the return values as they are and adds only the write-back.

The delegate and the method must change together, since the method is bound to the delegate type and a mismatch would not compile. More importantly, the native side that calls through these delegates must now pass a pointer instead of a value. A ref parameter on a marshalled delegate arrives as a pointer, so the native director callback types and the place where callbacks are connected probably need matching edits. I still need to check those.

The same by-value pattern exists in sibling classes such as AECDbVolumeLayoutTool and the AecBase wrappers, for these methods and for getPlane's planarity. They should get the same treatment so behaviour is consistent. Several nearby comments describe the write-back as staying local, and once this lands they will likely need rewording.

Marshalling of ref bool is an edge case. By default the marshaller treats bool as a four-byte Win32 BOOL, while a native bool is one byte. Whether the existing by-value declaration already matches the native width, and whether the ref form needs an explicit MarshalAs, should be confirmed against the native callback signature. The enum MaintReleaseVer is blittable and should be fine by ref. The null case matters too: if native code ever passes a null pointer for an optional output, a ref parameter would fault. I need to check whether any caller does that. A test should subclass the type, override decomposeForSave to set exchangeXData to true and getObjectSaveVersion to set a specific maintenance version, drive them through the native save path, and assert that the caller observes both values. It should also assert that the returned version number and object handle are unchanged from what the override returned.